Deleting a profile from the Grupos list on the Accesos page has no end-to-end coverage. A profile an administrator typed in should be removable with its X: the page asks for confirmation, and once that is accepted the profile is gone from the database and from the grid. The built-in system profile "Empresa" must never be deleted this way. The page should refuse it with "No se puede eliminar un perfil del sistema." and keep it. The confirmation prompt is the fragile part, so the whole flow needs pinning down as a user drives it.

The flow runs through several postbacks. Picking "Grupos" in `rbList` switches the page to profiles. "Nuevo" on `btnAplicar` opens the edit fields. Filling `txtNombreGrid`, `txtDescripcionGrid`, the English pair and `txtCodeGrid`, then posting `Actualizar`, saves the profile. Each grid row has an X, a `btnDelete` control named inside the row. Pressing it does not delete anything yet. It renders a script that asks `confirm(...)` and, if the answer is true, calls `__doPostBack('Eliminar', id)`. Only that second postback removes the row.

The fragile point is that the confirm is emitted as a startup script. A partial postback probably does not render startup scripts, so if the grid posted back asynchronously the X would appear to do nothing. The test therefore has to check first that the grid is registered for a full postback, by asserting that `'ctl00$ContentPlaceHolder1$grdItems'` appears in the page's postback trigger list. If that registration is missing in the page now, the page needs that change as well.

I want to drive this through `SiteClient`, like the other tests in this class, rather than calling the data layer directly. The fragile part lives in the page's rendering and script wiring, and only a real postback sequence exercises that. The same steps are needed twice, so I'll put them in a small helper.
- It finds the grid row whose cell text is exactly the profile code, using a singleline regex that stays within one `<tr>`.
- It takes that row's `$btnDelete` name and posts "X" to it.
- It asserts that the confirm script came back, with a message so the failure reads clearly.
- It posts `Eliminar` with the captured id as `__EVENTARGUMENT`, which is what the browser does once the user accepts.

The test should pin down the following:
- Leftovers from an earlier run: it first deletes any `GT_GROUPS` row with code `DEL01`, so the create step starts clean.
- Creation: after saving, exactly one `DEL01` row exists.
- The refusal: it reloads the page, switches to Grupos, and presses the X on `COMP` (the "Empresa" profile, `IdGroup = 1`) and accepts the confirm. The refusal message must appear and `IdGroup = 1` must still be there, so the refusal happens even after confirmation, not only at the prompt.
- The deletion: it presses the X on `DEL01` and accepts. The row count goes to zero and "Perfil a borrar" is no longer in the returned HTML, so the grid is rebound after the delete.